Processing a receipt on a day that is not a member day currently overwrites the shared member-day points multiplier with 1. After that, later receipts lose the configured member-day bonus, including receipts processed on an actual member day, until the setting is reloaded. Non-member-day receipts should still get no bonus, but they should no longer change the shared configuration.

Right now the points calculation calls TodayIsVipDay(), which reads the current clock. When it returns false, the code writes 1 into Models.GAccParam.vipday_acc. It then compares ln_max_mult against that shared value and keeps the larger one. That write is the bug. GAccParam is global, so one non-member-day receipt erases the configured multiplier for the rest of the process. The value probably only returns on a reload. A fix that restores the original value afterwards would also work, but it is fragile. The cleaner approach is to copy the setting into a local ln_vipday_acc, set only the local copy to 1 on ordinary days, and use the local in the max comparison.

The log line still prints GAccParam.vipday_acc. It will now show the configured value rather than the one that was applied, which is acceptable because isvipday is logged next to it. Any other code that read the shared field expecting 1 after this step probably needs a look. A test should configure a multiplier greater than 1, run one receipt on a non-member day, and check that ln_max_mult is unchanged. It should then assert that GAccParam.vipday_acc still holds the configured value and that a later member-day receipt picks it up.